Three problems in the drawing code need fixing. Snap marker points for grouped sections are apparently being shifted by the snap point an extra time, so they land in the wrong place. Computing the on-line label marker position fails when a group has no OnOfHatYazYukDeg value; it should fall back to the plain position. Updating a "word:value" parameter in a text fails when the found position sits on the ':' itself: the old value is not replaced, and the ':' appears twice.

While building the section arrays, each GrpSec[j] gets the SnapIsaretler appended and then every point is translated by SnapPnt. The markers are probably already in the right frame, or are placed relative to the snap point later, so this extra Topla moves them off target. I drop that translation and keep the concatenation. Anything else that reads GrpSec expecting offset points still needs a look.

In the marker-position routine, nok is computed first. When FrmGrp.OnOfHatYazYukDeg is null, that expression already uses paf.TanimNok. The code then pushes the marker along OnOfHatYazYukDeg, which cannot work with a null value. Returning nok right after the base calculation whenever OnOfHatYazYukDeg is null gives the intended fallback. The locked case still goes through the push step as before. This change assumes FrmGrp is non-null, just as the existing SagUstNok access does.

In both parameter-rewrite loops, retind2 is the last ':' at or before retind1, and retind3 starts at retind1 before skipping digits, '.' and ','. If retind1 itself points at the ':', then retind2 equals retind1. The skip loop stops at once on the ':', and the rebuild keeps everything up to and including the ':' and then adds kont from retind3, which is that same ':' followed by the old value. That duplicates the colon and leaves the old number in place. Starting retind3 at the larger of retind1 and retind2 + 1 skips past the colon only in that case. When retind2 is -1 or earlier than retind1, the start is unchanged. I update the comment to match. Tests should cover "word:12.5" with retind1 on the word and on the ':', a missing OnOfHatYazYukDeg, and snap marker coordinates.